The static class that every view calls into for menus and commands has an unreadable name. It builds the popup menus behind the menu buttons, exposes the list of commands and their key bindings, raises the global key-press event and looks up commands by type so they can be executed. Because call sites all over the UI refer to it by that opaque name, the code is hard to read, search and review. Give it a clear, descriptive name and update every caller. Nothing the user sees should change.

Right now the shortcut editor in this file, like many other views, calls a static class named `_x__xxxxx_xx____x___x_xx` for everything menu-related. The menu button's click handler asks it to build a popup menu for the button. The filter routine walks its command collection to build groups. The selection code hooks `OnKeyPressed` onto its key-press member, but only when that member is null, and `CancelEdit`-style teardown unhooks it again. The conflict check loops over its commands and each command's bindings. After a binding is added or removed, two of its methods run, probably to persist the bindings and refresh the menus. The class works. The trouble is that its name gives a reader no clue what it is.

The cause is only the name. The class is plainly the application's main menu and command hub. Other files use it the same way: some create context menus from a button, one reads a command list from it, one calls a reset-style method, and many fetch a command through the generic `__x_xxx__x______xx_x_<T>()` and run it with a fresh argument object. A name like `MainMenu` says what all of these call sites are reaching for.

I could put a `using MainMenu = ...;` alias at the top of each file, or add a thin wrapper class that forwards to the old one. The alias leaves the real type's name unreadable in the definition, in stack traces and in go-to-definition. The wrapper doubles the surface area and has to be kept in step by hand. Renaming the type itself and updating every reference is mechanical and leaves one name everywhere. So I rename it and touch each call site. Member names stay as they are for now, because renaming them is a separate and larger job.

There are a few edge cases. Code in this file compares the key-press member to null and subscribes with `+=` from outside the class. That keeps working only if the member keeps its current kind, and a type rename doesn't change that. One caller declares `Menu menu = ...` from the result, so `MainMenu` must not clash with a `Menu` or `MainMenu` type that is already in scope in this namespace or through its usings, such as the UI toolkit's. I still need to check that. I also need to look for any place that names the class as a string, for example in reflection, settings keys or designer files, because a compile-time rename won't reach those.

Other files change along with this one. Several views call the generic command lookup, the toolbar-style buttons open menus, a tree node's click handlers call two of its navigation methods, a model reads its command list, and one error path calls a reset method. Further files are affected too, so I'll search the whole project for the old identifier and make sure none remain, including any partial-class pieces of the type itself.

Behavior must stay identical, so the checks should confirm that. The project has to build with no leftover references to the old name. In the shortcut editor, the filter should still list the same commands, and assigning a shortcut that conflicts should still report the conflict. Adding or removing a binding should still save and refresh the menus. Starting an edit should attach the key handler exactly once, and cancelling should detach it. Opening the menu buttons should still show the same menus on each platform.